The ElementParser helpers that split lines into fields and record keywords into a name and version go by unclear names like cky, ckz and ckq. Callers in the structure and SAP readers are hard to follow and review. They should have descriptive names, with parsing behaviour unchanged.

ElementParser has three internal helpers with opaque names. cky splits a line into fields on runs of spaces, single commas or tabs, and keeps quoted text together. ckz splits on one separator character and drops empty entries. ckq splits a keyword such as "GRID_SURFACE.1" at the last dot, returns the name and sets the version through a ref int. In this file, the polyline reader and the grid-surface reader both call ckq on fields[0] and then compare the result against "PL" or a StringTable entry. Nothing at those call sites says what the call does. I'm renaming the three to splitFields, splitOn and splitKeyword.

This is a rename only. I'm not adding wrappers, and I'm leaving getComponents and getFields as they are, because they already read well. Because the helpers are internal, the compiler will catch every caller I miss. Callers in the SAP node, area and frame parsers, the material and load-case reader and other files need the same rename. Existing parsing tests should pass unchanged. That includes a keyword with no dot, where ckq checks LastIndexOf('.') < 0.